In the proportional-resize handling, the local variable that carries the computed size is called `dimensionsDifference`, yet it holds the full target size and not a delta. An inline comment currently exists only to warn readers about this. The misleading name invites someone to treat the value as an offset when it reaches `EnqueueDimensionsUpdate`. Rename it so the code says what it means, with no change in behaviour.

Right now the code finds which axis changed in `newDimensions` compared with `existingDimensions`, and checks X, then Y, then Z. It computes `ratio` from that driving axis and builds a Vector holding the new value for the driving axis and the other two scaled by `ratio`. The variable is named `dimensionsDifference` even though it holds absolute sizes. The comment just above it admits this. That vector, together with `ratio`, is passed to `EnqueueDimensionsUpdate`. The risk is a future edit that reads the name, assumes a delta, and adds it to the current size. Renaming the variable to `targetDimensions` makes the name match the contents, so the apology comment can go. I prefer that to keeping the name and the comment, because comments drift and a name travels with every use.

This is a pure rename: the three assignments, the default initialisation and the argument to `EnqueueDimensionsUpdate` change only in name, and the arithmetic stays the same. The existing quirks stay untouched, including the infinite ratio when the cached driving axis is zero and the default vector passed when nothing changed. Those are separate concerns. Because the variable is local, nothing outside the method needs to change, though the parameter name inside `EnqueueDimensionsUpdate` is probably worth a look for the same mislabel. Any existing test should pass unchanged. A useful pin is the documented example in the method's comments: cached (2, 4, 6) with a new width of 3 enqueues (3, 6, 9) with a ratio of 1.5.